In LevelStatComponent, the local variable in init and the parameter of OnApplicationPause carry unclear underscore-prefixed names (__levelName, _b). That makes the level-tracking and pause handling harder to read. They should have descriptive names, and behaviour must not change at all.

Right now init reads Application.loadedLevelName into a local called __levelName. It returns early when that matches the stored levelName, so a resume in the same scene keeps accumulated time and levels. Otherwise it stores the new name and resets res to a fresh dictionary. OnApplicationPause takes a bool named _b: it calls Send when true and init when false. The double and single underscore prefixes say nothing about what the values are. The double underscore also sits awkwardly next to the levelName field it is compared with.

I'm renaming the local to loadedLevelName, to mirror the API it comes from. I'm renaming the parameter to pauseStatus, the conventional name for this Unity callback. Both are local in scope, so nothing else in the file or project should need to change. Unity binds OnApplicationPause by method name and signature, not parameter name, so the callback still fires. There is no new logic to test. A quick check that pausing still sends and resuming in the same scene still returns early is enough.